The DAO classes clean up a failed session through a different, inconsistently named SessionManager or ServiceLocator call in each class. MaksusuoritusDAO's catch blocks use DiscardSession. Failure handling should go through one consistently named session-reset entry point everywhere, so the recovery behaviour is uniform and easy to follow.

MaksusuoritusDAO has several query methods. In each one, the catch block calls SessionManager.DiscardSession, and in most of them it then rolls back the transaction if one exists before rethrowing. In one method the comment says the transaction is deliberately not rolled back and only the session is discarded. Elsewhere the same step goes by many names: DiscardSession, PiilotaVirheSuljeSessio, resetSession, luoDatasessio, CLOSECONNECTION and ServiceLocator.ResetSession. Session access, closing and reconnects are just as scattered. The codebase is converging on SessionManager.CurrentSession, ResetSession, CloseSession and SessionRecovery.Instance.Reconnect.

Here I only swap DiscardSession for ResetSession. I keep each catch block's ordering as it is: reset first, then rollback if tx is not null where the block has one, then rethrow. The method that skips the rollback keeps skipping it, because changing behaviour is out of scope. I still need to confirm that ResetSession really does the same discard, and that no callers of DiscardSession remain once the other files are converted. A test should force a query to fail and check that the session is reset, that the rollback happens where expected, and that the original exception comes back up.